MallGivePresentWindow's layout code wraps each `new UnityEngine.Vector2(...)` in an explicit `(UnityEngine.Vector2)` cast before assigning it to a `transform.localPosition`. This happens for the title, the content, the background, the drag list's scroll list, the goods container and the total label. The casts do nothing, and they make simple positioning lines harder to read. They also add noise to a codebase that is being cleaned of redundant casts. These assignments should be written plainly. Every widget must land exactly where it lands today, with no visible change to the gift window.

In the window's setup code, several widgets are placed by assigning a freshly constructed `UnityEngine.Vector2` to `transform.localPosition`, and every one of these values is cast to `UnityEngine.Vector2` first. The title sprite goes to (0, 202), the background to (0, -8) and the total label to (0, -114). The content, `dragList.myDragScrollList` and `goodsBG` all go to (0, 0). The cast converts a `Vector2` to its own type, so it is an identity conversion and the compiler drops it. The only conversion that actually runs is Unity's implicit one from `Vector2` to the `Vector3` that `localPosition` expects, and it fills z with zero.

Because of that, I can drop the cast and keep the constructor call as it is. The value reaching the transform is identical: the same x and y, with z still zero. I considered writing `new UnityEngine.Vector3(x, y, 0)` instead, since that states the target type directly. I decided against it. It would be a larger rewrite than the cleanup needs, and it would make the lines differ from the rest of the codebase, where the same kind of tidy-up simply drops redundant casts around `Vector2` values (for example, a `BoxCollider`'s center and size in another class). Keeping `Vector2` and letting the implicit conversion happen matches the surrounding style.

The one thing I need to confirm is that none of these targets depends on the cast for overload resolution or for keeping a nonzero z. They are all plain property assignments to `transform.localPosition`, so there is no overload involved. A `Vector2` has no z to preserve either way, so nothing that was at z = 0 moves. I'm leaving the other calls in this block unchanged: `btnClose.setLocation(210, 210, -10)`, the `Vector4` clip region and the drag list construction. Those lines contain no redundant casts.

Nothing else in this class refers to the cast, so no other code here needs to follow. The same pattern probably shows up in other windows as part of the broader cleanup, but each of those needs its own check. Some of the nearby cast removals are not pure identities. Dropping `(float)` around an integer division, for instance, depends on the operand types, so those cases deserve a separate look and should not be assumed to be as trivial as this one.

A test or a quick visual check should confirm that, once the window opens, each of these transforms reports the same local position as before. That means (0, 202, 0) for the title, (0, -8, 0) for the background, (0, -114, 0) for the total label, and (0, 0, 0) for the content, scroll list and goods container. It should also confirm that the gift list still scrolls and clips inside its panel as it does today.